The dashboard charts projection names its members inconsistently: some end in "Series", some in "Points", and "RevenueNetTrendSeries" is unclear about what it holds. Consumers (probably API responses and front-end chart bindings) have to guess what each member means. The member names should be short and consistent, and should say plainly which chart each one feeds, such as cash flow, aged receivables, or profit trend.

DashboardProjectionQuery builds a DashboardChartsProjection with named arguments. Those names mix suffixes: CashFlowSeries, AgedReceivablesSeries, CashBalanceSeries, RevenueNetTrendSeries, CashBalancePoints, TradingTrendPoints. The worst confusion is a pair: CashBalanceSeries holds the net of each cash bucket, while CashBalancePoints holds the built balance points. I'm renaming the record's parameters so each one names its chart: CashFlow, AgedReceivables, AgedPayables, CashTrend, RevenueTrend, ExpenseTrend, ProfitTrend, CashBalance and TradingTrend. The bucket nets become CashTrend, revenueBucketsNet becomes ProfitTrend, and the point list keeps the plain name CashBalance. I won't add aliases or keep old names beside the new ones, because that would just carry the inconsistency forward.

The values passed in stay exactly the same; only the names change. Because positional record names flow into JSON serialization, every consumer of these properties needs updating in the same change. That includes the record definition, any mapping code, front-end bindings and any snapshot or contract tests. A serialization test should pin the new property names and check that each one still carries its original data. In particular, it should confirm that CashTrend and CashBalance have not been swapped.